The ranking screen controller is hard to read because several locals and one field have cryptic names. These are the frame counter that drives the loading spinner, the connectivity flag checked before fetching rankings, and the counters used to work out how many leaderboard pages to show. Anyone touching this code has to decode what each one means. Please give them names that say what they hold, with no change in behaviour, in line with the similar naming cleanup going on in the level and stage selection screens.

Today the loading spinner in rankcontral uses a field called cnl. While loading is true and loadingstate is 0, it rotates load_transform by countload each frame and increments cnl. When cnl reaches 1200 it resets cnl to 0 and decrements countload. The ranking fetch keeps the result of isConnect() in bret. maxpage counts the non-null score entries in the first 50 rows of place into bb, then derives rp and yp from division and modulo by 10 to get a page count clamped between 1 and 5. None of those names tell a reader anything, so the existing comments carry all the meaning.

I'm doing a pure rename: cnl becomes spinFrames, bret becomes connected, and bb, rp and yp become entryCount, pageCount and remainder. I'm not restructuring maxpage. Its `pageCount != 0` check is redundant after the first branch, and the increment could be simplified, but rewriting the logic would turn a readability change into a behavioural one. The clamp order matters, and 10, 20 and so on must not round up. So I leave every comparison, constant and control path exactly as it is. cnl is a private field declared at the bottom of the class and is probably used only in the spinner block. I should still search the project for any other reference before renaming it.

There is nothing new to test. The existing expectations for maxpage should still hold: 0 entries give 1 page, 23 give 3, 50 give 5, and an exact multiple such as 20 gives 2. A quick check that the spinner still rotates and the connected/offline branch still behaves the same is enough.